Images loaded from JPEG, GIF, BMP or TIFF data are all reported as "png" by the image MIME-type helper. Export code also re-encodes JPEG sources as PNG. The helper should report the format the image was actually read from, so exports keep the right type and encoding.

The helper reads image_pm.RawFormat, returns "emf" for a Metafile, and otherwise compares the format to ImageFormat.Bmp, Gif, Jpeg and Tiff with ==. ImageFormat has no equality operator, so == compares references. RawFormat on a decoded image is a separate instance from the static properties, even when it wraps the same GUID. Every comparison therefore fails and the method falls through to "png". The two encoder-selection blocks have the same flaw: the Png and Jpeg checks with == and != never match, so both always pick PNG.

I'll switch every comparison to Equals, which compares the underlying GUID. The order stays the same: the Metafile check comes first and "png" remains the fallback. A test should save a small Bitmap in each of the four formats to a MemoryStream, reload it with Image.FromStream, and assert that the helper returns "jpg", "gif", "bmp" and "tif".